The sales test data only has rows inside the queried period, so a query whose upper date bound wrongly includes the first instant of the next day could still pass. I want the fixture to prove that a sale just past the range stays out of the results.

Right now the fixture inserts three rows into venta, dated 2024-03-05 (twice) and 2024-03-06, and then inserts payments into pagos_ventas. None of these rows sits at the edge of the queried range, which probably ends on the last day of March. So if the query compares its end date with <= against a midnight value, or adds a day without a strict bound, nothing in the data exposes it. I'll add a fourth sale, id 4, dated 2024-04-01 at midnight, the first instant after the range. It gets a distinct amount of 7 MXN and is not cancelled, so the date is the only reason it is excluded, and any leak shows up as an odd 7 in the totals.

I'm extending the shared fixture instead of writing a separate test, because the existing assertions then check the boundary for free. They should stay as they are. The currency is MXN so the sale would land in the already-asserted peso total. I still need to check that no assertion counts all venta rows or depends on the highest id, because a fourth row would change either of those.